Printing an exam result certificate from this component can fail or print the wrong data. When the exam or student-entry ID is held on the control as an empty value, the reports get an empty ID instead of the one stored in Session. The written-exam report also reads the exam level from the user's active exam, not from the exam being printed. Clicking the report-type button can throw when Session has lost its exam ID even though the control still holds one. The report should always be built for the intended exam and student, whichever of the two sources holds the ID.

Each print method (the YAZILI one and the three other variants) builds a ReportParameter array. For the exam ID it takes SinavID when `SinavID != null` and otherwise falls back to Session["SinavID"]. The same pattern applies to SinavOgrenciID and Session["OgrenciSeviyeID"]. The click handler bLinkButton_KarneTuru_Click already treats an unset SinavID as the empty string, since it tests `SinavID != ""`. The properties probably return "" rather than null when nothing is held. If so, the null checks always take the first branch, the Session fallback never runs, and the report receives an empty exam or student ID.

The fix is to make every branch test for the empty string, matching the convention the click handler already uses. I am not adding a combined null-or-empty check. The click handler already treats "" as the unset value, and I want one consistent meaning. I still need to confirm in the property definitions that they never return null. If they can, `!= ""` would let a null through to the ReportParameter.

printReportYAZILI has a second problem. It calls sBLL.Get(CurrentUser.AktifSinavID) and reads only the exam's level from the result. The user's active exam does not have to be the one being printed. When it isn't, the level comes from a different exam than the one passed as the report parameter. I will load from the same source the parameters use: SinavID when it is non-empty, otherwise Session["SinavID"]. The level and the printed exam then always agree. Reusing AktifSinavID as a third fallback would keep the mismatch alive, so I am not doing that.

The click handler overwrites a held SinavID with Session["SinavID"].ToString() so the two agree. If the session entry has expired or was never set, that throws a NullReferenceException, although a usable ID is sitting on the control. Before the overwrite, I will write the held SinavID back into Session when Session["SinavID"] is null. The overwrite then becomes a no-op in that case, and it still behaves as before when both exist. The alternative is to skip the overwrite when Session is empty. That would also avoid the crash, but it leaves Session empty for the print methods' fallback branches. Restoring the value keeps both sources populated.

Some edge cases remain. When SinavID is empty and Session["SinavID"] is also null, the fallback branches and the new Get call will still dereference null. The same holds for SinavOgrenciID and Session["OgrenciSeviyeID"]. The change does not address that combination, and it deserves a separate look. Nothing else in the array changes: SiniflarXML, SiralamaTipi and the slot positions keep their current values.

A test should cover several cases. With SinavID empty and Session holding an ID, each print method should send the Session value as the exam parameter. With SinavOgrenciID empty and Session holding an OgrenciSeviyeID, the same should hold for the student parameter. When both the property and Session are set, the property value should win. For the YAZILI report, the exam passed to sBLL.Get should equal the exam ID sent as the report parameter, even when CurrentUser.AktifSinavID differs. Finally, clicking the report-type button with a held SinavID and no session entry should not throw, and it should leave Session["SinavID"] equal to the held ID.